One macro-validation test builds a standalone list of text and key events and assigns it to a macro's MacroEvents, unlike the neighbouring assertions. It should populate the macro's own events collection the same way the others do, with the now-unneeded collections import dropped.

Right now the test creates a List<MacroEvent> holding a Text event and a Key event, then passes new Macro { MacroEvents = textAndKey } to validation.IsValid. Every other case nearby that holds events, such as the noPoints and Movement(3) checks, uses a collection initializer on the macro's existing MacroEvents instead of assigning a new collection. Assignment ties the test to MacroEvents having a public setter and being of a type a List converts to. That is probably not guaranteed by Macro, and I should check its declaration. A collection initializer only needs an Add method on whatever the property already holds.

So I'll build the Macro directly with MacroEvents = { text event, key event } and pass that macro to IsValid. With the List gone, nothing in the file uses System.Collections.Generic anymore, so that using can go. The assertion itself stays the same: a macro holding one Text and one Key event must still be valid while the option is selected.